When the authenticator reports a retryable error, the data connector currently loses its authorization state: the OAuth2 session, site id, access date and authorized flag are all cleared. That defeats the retry, which should be able to continue with the existing session. Retryable errors should leave the connector's state untouched.

The error handler runs on the dispatcher, because the authenticator can raise its event from a non-UI thread. Today it clears WasAuthorized, AccessDate, OAuth2Session and SiteId first. Only after that does it check e.CanRetry and return early, which skips the exception dialog. So a transient, retryable failure still wipes the session that the retry needs. The early return sits in the wrong place.

My fix is to move the CanRetry check to the top of the dispatcher callback, before any state changes. A retryable error then returns with the connector unchanged and no dialog shown. A non-retryable error still clears all four fields and then calls ExceptionDialog.ShowException exactly as before. I also update the comment so it says the session is kept. A test should check two things: a retryable error leaves OAuth2Session, SiteId, AccessDate and WasAuthorized as they were and shows no dialog, and a non-retryable error clears all four and reports the error.